When a setup includes a Geo experience, or experiences whose image targets come from more than one data set, the player's "runtime is ready" signal fires at the wrong moment or never. Sometimes content from a later data set is not yet in the scene when ready fires. There should be exactly one ready event, and it should come once everything is loaded. A test should cover both cases.

Readiness depends on numberOfPendingInits in ExperiencesManager. It counts one init for the bundle preload when media exists, one for the tracker when any experience uses user-defined or image markers, and one per experience. Geo experiences get no orchestrator, though, so nothing ever settles their share and ready never arrives. I'll count only the non-Geo experiences, checking ExperienceActivationType on each. In VuforiaOrchestratorImageTarget, LoadTrackables raises done once per data set. That settles the tracker init too early, before the later data sets' targets exist. The activation loop also walks every trackable the state manager holds, so the targets of earlier data sets get a second handler and marker component. So I'll raise done only when the last id in the list activates, and skip trackables that the data set doesn't contain. Errors stay per data set. The doc comments need updating to match.

The test is J12 in PipelineTests. First it runs a setup with experiences 101 and 111 (111 is Geo) and expects "Ready". Then it switches to group 205, whose targets come from cards.xml and tiles.xml. It records whether IMG-tile_one exists when OnRuntimeIsReady fires. After tracking card_alpha it checks that 101 activates, that the card content is active, and that the log has no exceptions.